When VAT invoice data records (issued and received headers, plus their rows) are inserted through the supply-VAT-operations business service, their in-memory rows stay flagged as new after the insert has succeeded. In fast mode, the later save of the owning document still sees them as pending and handles them again, which is wrong for records already stored. Once an insert succeeds, these records should count as persisted, so that the later document save leaves them alone.

Each of the four private insert helpers (InsertVATInvoiceDataIssued, InsertVATInvoiceDataIssuedRow, InsertVATInvoiceDataReceived, InsertVATInvoiceDataReceivedRow) only hands the entity to BusinessObjectDataLayerInstance and returns. The entity's underlying Row keeps its Added state. In fast mode the document's save probably walks rows by row state, so it still treats these rows as new even though they are already in the database. The fix I want is to call AcceptChanges on the entity's Row right after the data-layer insert returns. Then the row moves to Unchanged, and any later state-driven save skips it. I could mark the rows in the caller or the document save path instead, but doing it in the helper ties the state change to the point where the insert is known to have succeeded. If the data layer throws, AcceptChanges is never reached and the row stays Added, which is the right outcome.

I notice the two received helpers pass TransactionInstance and not their transaction parameter. I'll leave that alone here, but it still needs a look. Other callers that insert these entities by other routes may need the same treatment, and the document save path should be checked. A test should insert each of the four entity kinds in fast mode, save the document, and assert that each record is stored exactly once.